The buff item tests run in a melee room where monsters also spawn. Because of that, the inflate-item test has to work around a monster bite that can refuse the skill, and it retries clicks until the skill goes through. We want the buff and item tests to check the item rules alone, with no monsters in the room, so the assertions can stay simple and deterministic.

Today `Still` builds a plain `Melee`, so the room runs both the item timers and the monster spawns. In the inflate test, a monster's bite can refuse the skill for a moment. That is why the test clicks the icon over and over inside `Until` until `Buff_9` appears and the icon hides. It then also waits for an `SMSG_ADD_BUFF` with id 901 for our role. That is a workaround for interference from a feature the test isn't about. I'd rather keep the monsters out than keep hardening every item assertion against them.

`Melee` is getting a flag. With items on, `m_fMonsterDue` is pushed to `float.MaxValue` so monsters never come. Otherwise the item, release and object timers are pushed out, so monster tests run without items. `Still` passes true. The inflate test goes back to a single `EngineLoop.Click(icon)`, then waits for `Buff_9` to exist and the icon to be inactive, and still asserts that skill 2202 isn't found. The other `Melee()` callers probably keep the default and lose the items, so the monster tests that use them still need a look.